Two player tests, the one checking that an on-air programme plays its channel live and the one checking the TV guide over the live player, each build the same "World Report" programme on News 24 inline, field by field, with only the id and codename differing. The copies can drift apart and the setup hides what each test is about. I want the on-air programme built in one place so these tests, and any later ones needing a programme on air now, read as short, intention-revealing scenarios.

Right now AProgrammeOnAir_PlaysItsChannelLive and TheGuideOverTheLivePlayer_ListsWhatIsOnNowOnEachChannel_AndCloses each capture DateTimeOffset.Now into a local and then store an AssetLiveData of type EpgLive, playable and allowed in region, titled "World Report", running from ten minutes ago to twenty minutes ahead, on a ChannelLiveData with Id 1 and Codename "news24". The only difference between them is the codename ("news-now" versus "guide-now") and the id derived from it with a "prg-" prefix. The class already has a small static factory for VOD assets that builds an id from "vod-" plus the codename, so the natural move is a sibling factory, OnAir(codename), that does the same for a live programme.

I'll keep the codename as the sole parameter and derive the id inside, matching the VOD helper, since the tests only vary that. The title, channel and time window stay fixed; the first test asserts the device URI starts with the news24 manifest path, so the channel codename must remain "news24". One small edge: the factory calls DateTimeOffset.Now separately for Start and Stop instead of sharing one captured value. The two readings differ by at most a negligible amount, and the window is wide on both sides of now, so the programme is still on air; I'm fine with that rather than threading a timestamp parameter through.

No production code changes. The tests should still pin the same behaviour: playing the on-air programme puts the news24 live manifest on the device, and the guide opened over that player lists what's on now and closes. Running both after the refactor should show identical results.